Under Mono, the data-grid screens misbehave. After a reload, the grid shows stale contents because the refilled table is not redisplayed. Update can miss the row still being edited. Cell validation never runs, because edited cells are never seen as dirty. The screens should behave as they do on .NET.

Today the reload routine calls _dtSet.Clear(), clears the first table's columns and refills it while dataGridView1 stays bound to that same table. On Mono the grid does not repaint a table refilled in place, so I unbind it first by setting DataSource to null before clearing. button1_Click calls UpdateDB(-1) directly. If a row is still being edited, it is not committed to the DataTable first. I call EndCurrentEdit on the BindingContext for the grid's DataSource before updating. The validating handler skips work when IsCurrentCellDirty is false, but Mono always reports false there, so validation never runs. I instead compare e.FormattedValue with the current cell's FormattedValue and skip only when they are equal. The new-row check stays.

The same reload and button fixes are needed in the sibling forms. One form also needs a cell removed before a replacement cell is assigned. A test should edit a cell, click Update, and check the saved values and the message. It should also check that the grid lists the reloaded rows.